Opening Achievements, switching the carousel to "Completed" with nothing completed yet, and then pressing throws an index-out-of-range error instead of doing nothing. The soak run presses there too. An empty carousel should ignore the press and keep showing its "no achievements" label. Card titles with a double space between words should also split cleanly onto two lines.

In BaseCarousel, Update clamps m_nIndex between 0 and m_arrItems.Count - 1, so with no items the index becomes -1. HandlePress then indexes m_arrItems[m_nIndex] with no check and calls Select on that card, which fails on an empty list. I could change the clamp instead, but an index of 0 into an empty list fails just the same. There is no centred card to activate anyway, so HandlePress should check that there are items and do nothing otherwise. The clamp comment should then say that HandlePress guards against the empty case.

For titles, CarouselItem's private SplitLine breaks a title at its middle space. I still need to check how it treats two spaces in a row. The wanted result for "Swipe  Pro" (with 10 as the second argument) is "Swipe\nPro", with no stray space on either line. The test reaches SplitLine by reflection on the first card, since the method is private. It then taps Completed, asserts that the title list is empty, and calls HandlePress(0) on the current screen. After a couple of frames it checks that the TXT_ACHIEVEMENTS_NONE label is still there. That pins down both that the press no longer throws and that the screen stays as it was.